The merge-tag plugin that prepares fields for a MailChimp list works with the wrong CRM entity. Choosing Account gives system user fields, and choosing Lead (code 4) gives account fields. The codes should mean what the page header sends: 1 is account, 2 is contact, 4 is lead, and anything else is lead.

The plugin also builds its organization token and its service connection differently from the other PowerMailChimp plugins. It should use the same connection and token as its siblings, so every merge-tag call reaches the same MailChimp service.

Right now the plugin reads "entityids" from the pipe-separated params and turns it into an entity name with a ternary chain. That chain maps 1 to "systemuser", 2 to "contact" and 4 to "account", and sends everything else to "lead". This does not match the codes LoadHeader sends: 1 account, 2 contact, 4 lead. So an account request runs against systemuser, and a lead request runs against account. I'm rewriting the chain as 1 gives account, 2 gives contact, anything else gives lead. The explicit branch for 4 goes away because lead is already the fallback. Codes 0, 3 and other numbers still end up as lead. A non-numeric value still throws in Convert.ToInt32 before the mapping, and a pair without '=' or a repeated key still fails in the ToDictionary step. I'm updating the comment so it names LoadHeader's meaning of the codes.

The connection code differs from the rest of the extension. The token is built with a fully qualified Org.BouncyCastle.Crypto.OrgToken, and it is unclear why. The sibling plugins use the plain OrgToken, so I'll use that. The channel factory comes from CreateWcfFactoryWithProxyCert(CrmServiceReference(service)). The other plugins in this change are moving to GetChannelFactory(GetMailChimpURL(service)), so this one should use the same pair and reach the same endpoint the same way. I'm not adding another helper, because a shared one already exists. The proxy and tracing code after this point probably needs no change, but I'll check that CreateChannel still returns IPMCService here.

A test should feed entityids 1, 2, 4, 3 and 0 and check that they resolve to account, contact, lead, lead and lead. It should also check that a non-numeric value still ends up as an error result.